LoginTests repeats most of the shared test Session's setup by hand. It picks its own free port, resets state, points Intro at a local gateway and builds its own server. The reason is that these tests must start the server later, with a chosen notice. We want them to reuse the common setup so the two copies cannot drift apart.

Session's constructor resets PlayerLoop, logs out, sets up scenes and a Url, builds a GameServer.Server on that Url, and always calls Start at once. LoginTests can't use it because several of its tests need the server down at first. StartServer sets Notice before starting, and some tests probably check the behaviour with no server running. So LoginTests copies the reset, grabs a free loopback port through TcpListener, and makes its own server. I'll give Session an optional serve parameter that defaults to true, so existing callers keep their behaviour. When it is false, the server is still built on Url but not started. I prefer this to a separate constructor or factory because the server object stays available, so the test can set Notice on it and start it itself.

LoginTests then holds a Session made with serve false. StartServer sets session.Server.Notice and calls Start. The manual WebClient upload targets session.Url plus "gateway.php", so I assume Url ends with a slash. Dispose hands cleanup to session.Dispose, and I need to check that stopping a server that was never started is harmless there. Once TcpListener is gone, the Sockets using can go too. The existing login tests should pass unchanged, including the case where the server is never started.